The running balance stored with a new fund-journal entry in ACTI100 is worked out separately in more than one place. Both the sales-receipt posting to the 现金 account and the payment dialog repeat the same sum of approved income less expense by hand. They should share a single definition so the balances cannot drift apart.

Right now, when the sales receipt is posted in cash, the code runs its own query inside the open transaction. It sums MI008 and MI009 over rows in ACTI100 with MI003 = '现金' and MI011 = 'Y', subtracts the second from the first with SqlNumber, and adds dTotal. The payment dialog does the same for the account picked in comboBox1, using ToDouble, and negates the amount when the type is 201. The two copies already differ in how they parse values. I'll add a static helper on CopBill that takes the context, the account name and the transaction id and returns the balance. Both callers will use it.

The transaction id has to be passed through so the read stays on the transaction's connection. An empty result, or an empty dataset, still has to come out as 0. That relies on SqlNumber treating an empty string from a null SUM as zero, which is probably why it was used here. A test should pin the helper's result when the account has no approved rows, and when it has both income and expense.